When a user draws a waste zone or an ignore zone on the roll map, the control only reports the start and stop positions. It does not say whether a waste zone covers the whole web or only some lanes, or which lanes an ignore zone covers. Handlers need this information to create the right zone.

Today a user zone is reported with only its start and stop, plus the DefinitionEventArgs that produced it. That is enough for a zone across the full width. It is not enough for lane-bound zones. A waste zone can cover the whole web or a range of lanes, and an ignore zone always covers a range of lanes. I want two event args types that derive from UserZoneDefinitionEventArgs, so existing handlers keep working and new ones can read the extra data. I prefer these types over extra fields on the base class. The ignore type then has no web flag at all, and the waste type gets IsWebZone set only by the constructor that takes no lanes.

FirstLane and LastLane are both inclusive. For a web zone they stay at their default of 0 and carry no meaning, so consumers must check IsWebZone first. The roll map, and probably the selection canvas, still need a look. Whatever turns a dragged region into lanes must raise these types. A test should check that each constructor sets IsWebZone correctly and passes the lane bounds through unchanged, including a single lane where FirstLane equals LastLane.